Two Melletor instrument operations lose or mangle data. If a readings download is cancelled part way, readings the device already flagged as downloaded can be missing from what the caller gets back. Those readings will not be offered again, so they are effectively lost. A route item that covers a whole site should store each of the site's sample points in its own consecutive sequence position on the device. Database uploads should also report failure when the file copy or the hot swap fails, not report success.

Several upload paths ignore the result of the copy and the swap. One path awaits WriteFileAsync for /som_updated.db without keeping its result, then awaits HotSwapDb and returns the SaveChanges count whatever the swap reported. Another path keeps copyresult but only throws after HotSwapDb has already run, so a partial upload can be swapped in. I want a non-zero copy result to stop the operation before any swap, with the temp file cleaned up, and a non-zero swap result to come back as -1. Otherwise the caller is told the technicians or routes were written when the live som.db never changed.

For cancellation, the likely cause is that the token is checked between marking a reading as downloaded and adding it to the result, so the in-flight reading is dropped. The rule I want is that every reading marked downloaded on the device is in the returned set. Stopping before marking would also be consistent, but returning what was marked keeps what the caller receives aligned with what the device records. For a whole-site route item, the expansion into sample points probably does not advance the sequence for each point. Each point needs the next position.

The tests pin down both behaviours. For the download, I store two readings and cancel from the progress report with Transferring state and Stage 1. The test asserts that two readings come back and that two rows in ReadingMaster have IsDownloaded equal to 1, so the set and the device agree. For the route, I write one item whose TopLevelGroup is Site(), expect WriteRoutesAsync to return 0, and expect stored sequences 0 and 1.